Several controls misbehave. In the money and measure boxes, deleting the decimal separator with Delete (no keypress) restores an older text, not the one just before. A measure box that uses '.' as separator does not round "1.2345" to two places correctly. After typing into the phone box, part of the text stays selected. The wait windows (plain, progress and timed) are never released once closed, so their timers keep running. Each of these should behave as users expect, and the control tests should check every one of them.

The money and measure boxes keep a snapshot (sTextLast with iSelectionStart and iSelectionLength). When an edit is not valid money text, SetTextLast restores that snapshot. Today the snapshot is probably refreshed only around KeyPress. Delete, cut and a mouse paste raise no KeyPress, so removing the comma from "0,5" falls back to whatever was saved before the last typed key. I will refresh the snapshot in OnTextChanged whenever IsMoneyText accepts the text, in both boxes. That way a rejected edit returns to "0,5". In PrepareText the rounding feeds the text to ConvertToDecimal, which keeps only a comma, so a '.' separator gets misread. I will swap the separator to a comma before parsing and swap it back in the result. Padding of blank input should also use iDecimalPlaces zeros, not a fixed "00".

In the phone box, the regrouping code counts every space against the selection length and adds one to the length for every space it inserts. A plain caret therefore ends with a nonzero selection. I will count only spaces inside the selection, and add one only for spaces inserted between selected digits. The test already checks SelectionStart of 2 after typing "0". I will also assert that SelectionLength is 0.

The wait forms call ShowDialog on a field and never dispose the form. Their tTimer is not in components, so nothing stops it. I will take the form under lockObject_1 and check bIsAlive there, then wrap ShowDialog in a using block. Dispose will also release tTimer. FrmWaitProgresTime.StartWait gets a using block too. In the tests I will capture each form while it is open, then wait until IsDisposed is true after StopWait. For the timed form I will cancel the dialog through Ui.OnDialog and assert that it is disposed once StartWait returns.